The experimental RAM cap limits each game process to 170 MB, and the UI already calls it "RAM170". In code, though, the feature is still called "Ram250": the worker command, state field and profile setting. Rename it everywhere so the identifiers match the real limit and stop misleading anyone reading the code.

The user-facing side already says 170: the menu reads "RAM 170 MB" and the status strings read "RAM170: trần … MB/tiến trình". Only the identifiers still say 250. In this file, WorkerState carries Ram250Status, and SessionWorker dispatches the "ram250" command to SetRam250. The wire string is a contract between the pane's SendWorkerCommand and this switch, so both ends have to change together. If they drift apart, the worker silently ignores the command. The Persist && !fixture guard stays as it is, so a fixture session still never saves the setting.

Other places need the same rename: SessionPane's SetRam170/ApplyRam170, Profile.ExperimentalRam170, the main form's batch epoch and menu items, and the performance test. One thing still needs a look: if the profile is serialized by property name, saved settings under the old name probably need migration. The test should send "ram170" and wait for Ram170Status to read "RAM170: trần 170 MB/tiến trình", then turn it off and wait for an empty status.